Opening the flash programmer from the communication settings sends the wrong parity: choosing Even opens it with Odd, and choosing Odd opens it with Even. The programmer must get the parity the user picked, or it cannot talk to the unit.

Today the handler sets SettingsDriver.BaudRate and DataBits straight from ssData, then casts ssData.VParity directly to Parity. Its comment assumes the stored index follows the Parity enum order, which is None, Odd, Even. The stored index is the position in the parity list, and that list probably runs None, Even, Odd; the vParityAvailable contents should be checked to confirm this. So 0 works, but 1 and 2 come out swapped. I could reorder the stored list instead, but then every saved settings file would be read wrongly. Mapping at this one place is safer, so 1 becomes Even, 2 becomes Odd, and anything else becomes None. I'll correct the comment to match.

The settings controls are moving to plain WinForms ComboBoxes, so the ImagedComboBox using here can go once nothing in this file needs it. A test should check that 0, 1 and 2 give None, Even and Odd, and that an out-of-range value falls back to None.